The local variable holding the unit's network in the refresh-handler setup is named `network3`. The name tells a reader nothing about what it holds and makes the code harder to follow. Give it a descriptive name without changing any behaviour.

In this block the code casts `unit.Network` to `CBusLogicModel.CBusNetwork` and stores it in a local called `network3`. It then calls `RemoveRefreshHandler()`, assigns the local to `_refreshNetwork`, and, if the local is non-null, attaches `_refreshHandler` to its `PropertyChanged`. The "3" suffix is unclear and suggests there are other network variables when this is simply the unit's network. I'm renaming it to `unitNetwork`, which says where it comes from.

This is a pure rename of a local. The cast, the null check, the ordering relative to `RemoveRefreshHandler()` and the lambda body all stay as they are. I still need to check whether the handler body refers to the local by name. If it does, those references need the same rename, although the compiler would catch any that are missed. No test needs to change: existing coverage of the Applications-triggered refresh should pass unchanged.